The staff dropdown for an institution still asks the teacher data layer for the active-staff archive by a name the teacher archive enum probably no longer has, which likely keeps this page from building. It should build again and still list only the institution's active staff.

Right now the list is filled by calling ogrDal.find(kurumId, OgretmenArsivTurleri.AktifPersonel). Each row of the first table becomes an item, with KisiID as the value and the full name as the text. The comment says only active staff should appear. The archive-type naming has likely moved on. The related student options classes now default to OgrenciArsivTurleri.Normal where they used GuncelOgrenciArsivTuru, so AktifPersonel probably has the same problem. I will pass OgretmenArsivTurleri.Normal and leave a trailing note naming the old member so the intent can be traced.

Before I rely on this, I still need to confirm that Normal really means the current, non-archived staff set. If it does not, the dropdown would quietly show former personnel, and that is worse than a build error. Other callers that still use the old member name also need a look. A test should pin down that, for a given kurumId, the dropdown shows exactly the active staff with KisiID values.